When comparing two records, the field length for indexed fields is computed incorrectly for the second record. It only checks whether the parent has record 1, even when measuring record 2. So a field in record 2 gets length 0 when record 1 is absent, or gets measured when record 2 is absent. Lengths should depend on the record actually being measured.

getLaenge takes a satz argument and asks the field descriptor for its length in that record. Its guard, though, always calls getParent().hasSatz1(). When the method is called for satz2, the check asks about the wrong record. If record 1 is missing but record 2 exists, the method returns 0 for a field that really has a length. If record 1 exists but record 2 does not, the method goes on and calls getLaenge on the descriptor for a record the parent says is absent. The doc comment repeats this by mentioning record 1 only.

I'll choose the existence check by comparing satz against the satz1 field by reference. Identity is the right test because the two records are distinct objects. Any satz that is not satz1 is treated as record 2, which matches how the method is probably called, though the call sites need a look. Splitting the method into two variants would duplicate the logic for no gain. The comment becomes "the given record".

A test should compare a pair where only record 2 exists. It should check that record 2's indexed field gets a non-zero length, and that record 1 still gets 0.